The world walking test hard-codes the hero as half a Unity unit deep when it checks where the hero stops against the edge wall at row 703 and the pond shore at x 372. If the hero's collider is any other size, these checks fail even though collision works. The expected stopping point should follow the hero's real collider size.

Right now the test subtracts 0.5f divided by cGameSettings.UNITY_TILEH from 703 to get the expected mY after holding S and D against the edge wall. It subtracts 0.5f divided by UNITY_TILEW from 372 to get the expected mX after walking into the pond. The 0.5f is really a guess at the hero collider's half-extent. The physics stops the hero where the collider's edge meets the tile collider, so the resting point depends on that collider's extents, not on a fixed half unit. I'll use hero.mCollider.bounds.extents.y for the vertical check and extents.x for the horizontal check, each divided by the matching tile dimension. That lets the assertions follow whatever shape the hero prefab has.

The tolerance of 2 decimal places stays, and so does the slide-distance range check. One thing to watch: bounds are world-space. If the hero is scaled, the extents already include that, which is what I want. The comment about "a half hero" goes, because the amount now comes from the collider itself.